The 定额导航 item page of the 分部分项 view does not work with an open ration library. The class tree and the ration list should fill from the library's catalog and ration tables, and double-clicking a ration should add it under the focused bill item. Today the ration manager does not supply the data the navigation form asks for, and double-clicking does nothing. The goal is for users to pick a class such as 砌筑工程 › 砖砌体, see its rations with unit and base prices, double-click one to add it, and take it back out with 工程.撤销.

The ration manager can already read the library: `GetRationCatalog` returns the class table and `GetRationDataLikeKey` returns rations matching a key. What the navigation form needs is different. It wants a reset when it opens, a class table keyed by `ChildDataName.GCType_BH`, `GCType` and `DingE_BH`, a per-class ration table carrying the tree row columns (`sys_Id`, `parentId`, `sys_nodeType`) plus the `DeBh`/`DeMc`/price columns it binds to, the node list for its tree, and the number of the first ration so it can focus it. None of that exists on the manager yet, so the page has nothing to show.

I am adding these members directly to the manager instead of writing a separate adapter. `OperImpl` simply returns `this`, so the form's "read the raw library" calls and its navigation calls reach the same object. The class table comes from walking the catalog. I turn each row into a `RationNavigationRow` with ID, ParentID and Name, and treat ParentID and Name as optional: a missing or null ParentID becomes "-1". I start from the rows that the caller's `root` picks and recurse into children, skipping the row itself as its own child. Each class goes through `keep` with its SUPTYPE wrapped in a `VirtualDataForBasics`, or an empty array when the catalog has no such column. A rejected class drops its whole subtree, which matches how a tree hides a branch. If the catalog is null I still return the table with its three columns, so the form can bind without failing.

For rations I read everything with an empty key and filter with the caller's `where`. The row's 父定额编码 is RATCATID, or "-1" when that is absent. Each kept row is copied into a clone of the library table with the extra columns added. `sys_Id` is the ration ID. `parentId` is PARENT when it parses as an integer, otherwise -1. The node type is "2", meaning a ration. DW, BASEPRICE, RGF, CLF and JXF are copied when the library has those columns and set to DBNull when it does not. `Convert.ToInt32(dr["ID"])` assumes every ration has a numeric ID, which the library schema probably guarantees. I keep the last table so that `GetTreeNodeData` can build nodes from it. A ration whose parent is not among the rows just read becomes a top-level node, so a filtered list never points at a missing parent. `SelectDeFirstNodeBH` is the first row's DeBh, or null when nothing matched. `Init` clears both. The unclassified `GetMainDataFromBase` currently runs the same filter over the same data.

The form has to change as well. `tlRation_DoubleClick` is empty. It needs to turn the focused row into `RationData` through `GetRationData`, stamp it with the specialty, and hand it to the host along with the kind of action chosen in `pnlAddKind`. The list holds `DataRowView` records, not `DataRow`, so the hard cast in the custom-draw handler has to unwrap the view. The class-building code reads `nds.Owner`, which a `TreeNodeCollection` does not offer. It needs a helper that searches the tree for the node owning that collection.

Edge cases I am watching: a catalog without a SUPTYPE column, rations without RATCATID or PARENT, a class with no rations (an empty table and a null first number), and a class whose parent ration falls outside the filter.

The test should use a small library with two catalog levels and two rations in the child class. It should open 分部分项 with a bill focused and bring the 定额导航 page forward. Then it should check that the first class node reads 砌筑工程, select 砖砌体, and expect exactly two rations. Finally it should double-click A4-2, confirm that A4-2 lands under the focused bill, and confirm that 工程.撤销 removes it.